For 街渠 sections with 特殊堀 in both 取付管断面 and 本管断面, the 発生土処分 row under 路床掘削 shows its formula "発生土処分工＝路床掘削量" but carries no value. The 路床掘削 volume is computed, and the disposal quantity is left blank. That gives wrong or empty settlement quantities. The disposal row should carry the same 3-decimal volume as the road-bed excavation row.

In the 本管断面 calculation, the disposal row (Key 路床掘削工_土砂処分) goes in at index 1, right after the excavation row. It gets its formula text, unit and price info, but 計算値 is never set. The code comment even says it has no 計算値. The formula means it should equal the road-bed excavation volume, and that number is already available as 掘削工 at this point. So I'll set 計算値 from 掘削工.ConvertTo3DP_Str_計算用(). That matches how the excavation value is formatted, and I'll update the comment to match. I'd rather reuse the volume already in hand than recompute it from width, length and height, so the two rows can't drift apart. The 取付管 side probably builds its disposal row the same way and needs the same fix, but I still need to check that service.

The test builds a 取付管 and a 本管 section, both 街渠 with 特殊堀: 取付管 with 特殊堀タイプCODE 1, 本管 with 特殊堀あり, width 1.000 and height 1.500. It runs both calculation services on them. With length 2.000 the dig volume is 3.000, and for each service the test checks that both the excavation row and the disposal row read "3.000".